In the Custom Row Studio's interval grid, typing a time part that falls outside the picker's allowed range currently makes the application fail under Mono. For example, typing 0 into the minutes of a 2:00 rest does this. Windows' picker leaves the value at the nearest end of the range. The same should happen here, so RowPro keeps running and the rest can be saved.

DataGridDateTimePicker today only inherits DateTimePicker and adds the isInEditOrNavigateMode flag. It leaves input entirely to the base control. Under Mono, the picker applies a typed part by assigning Value. When the result falls outside MinDate..MaxDate, that assignment throws ArgumentOutOfRangeException from inside message handling. That surfaces as an unhandled thread exception instead of a clamped value. I can't change Mono's internals, but every keystroke and click reaches the control through WndProc. So I'll override WndProc, save MinDate and MaxDate, widen them to MinimumDateTime and MaximumDateTime, call the base, and restore the range in a Finally. Setting the range back should bring an out-of-range Value to the nearest end, which is what Windows users see. I restore MaxDate before MinDate. I still need to confirm that this order can't trip the Min≤Max check when the narrowed range is put back.

The test should drive the real messages: a mouse down and up on the minutes, then a char 0, sent to the rest cell of a Time, Variable Intervals session. It should assert that no ThreadException occurs, that the saved Duration is 20, and that reopening the session shows "0:20".